The bookmark plugin works, but its code is hard to read. Nearly every local variable has a one-letter name, such as b, c, l, s, v, x and i. The same letter also means different things in different methods: c is a folder path in one place and the command list in another, and b is both a StringBuilder and a BookmarkItem. This makes the path-checking and listing logic harder to review than it should be. I'd like the locals to have names that say what they hold. Behaviour, output and the public command surface must stay exactly the same.

Right now the plugin answers two commands, "bmk" and "bmklist". The Command getter builds a new list on every read. Chat treats "bmklist" as a listing request and anything else as a save. UserStore resolves a per-user folder under c:\MSNService\ and rejects any id whose full path does not start with that base. It then creates the user folder and a BookmarkService subfolder. RememberData writes one XML file per bookmark, named with a fresh GUID. RetreiveList reads every *.bmk file and skips any file that does not deserialize to a BookmarkItem. None of that logic is wrong. The trouble is only that the locals give the reader nothing to hold on to.

The worst case is letter reuse. In UserStore, b is the base folder and c is the user folder. In RememberData, b is a BookmarkItem and c is the folder. In Chat, b is a StringBuilder and l is the list. In RetreiveList, l is the result list, s is the file array, v is one path and x is one item. In the getter, c is the command list. Anyone checking the containment test in UserStore has to keep remembering which of b and c is the base. So I will rename by role. The getter's list becomes commands and the StringBuilder becomes text. List results become bookmarks, single items become bookmark, folder paths become baseFolder and folder, the file path becomes file and the array becomes files.

In the RetreiveList loop, the temporary v only copies s[i]. Once the array is called files, passing files[i] straight to DeserializeXMLFromDisk reads clearly, so I will drop v rather than rename it. I considered turning the loop into a foreach, as Chat already uses. I'll leave the indexed for loop as it is so the change stays a pure rename with no change in control flow. The loop counter i is a normal index name and stays. The separate i in Chat's foreach now holds a bookmark, so it becomes bookmark.

I will leave some things alone on purpose. The parameters Command, UserID and Input keep their names, because they probably match the plugin interface's signature. Renaming them would spread past this file. The misspelt RetreiveList is private, but fixing it is not a local rename, so it stays. The existing comments about GetFullPath, the trailing separator, GUID file names and unordered GetFiles all still apply, word for word, under the new names. I need to keep the reassignment of folder in UserStore. It first holds the user folder and then the BookmarkService subfolder. The prefix check has to stay against baseFolder, with OrdinalIgnoreCase, before any directory is created.

The echo plugin's Command getter has the same problem with a local called foo. I'll rename it to commands as well, so the two plugins read the same way.

Since behaviour must not change, a test should pin down the visible results. Command should return "bmk" and "bmklist" in that order. A save followed by "bmklist" should list the saved item, one item per line, each followed by a newline. A user id containing ".." that resolves outside c:\MSNService\ should still throw ArgumentException naming UserID. A .bmk file that does not deserialize should still be skipped and not break the listing. The test must not assume any order for the listing, because GetFiles does not promise one. Echo's Command should still return just "echo".